When a Call Web Service action's domain-to-XML mapping refers to a parameter variable name that no longer exists in scope (for example, after the variable was renamed or deleted), validation crashes instead of reporting a problem. The modeler should show a clear error saying the mapping parameter does not exist.

In the consistency check for the request's domain-to-XML mapping, the code looks up the mapping variable among Container.Container.ScopeVariables with First, matching on MappingVariableName. The existing comment even admits that First throws when nothing matches. So a stale name, such as one left behind after the user renames or removes the variable, raises an exception in the middle of validation instead of yielding a problem entry. The code right after only checks whether the found variable's DataType can be used as mapping.ParameterDataType.

I'll switch to FirstOrDefault. When the result is null, I add an error stating that the domain-to-XML mapping parameter does not exist, attach it with At(this, location) like the neighbouring checks, and return so that the type check never touches a null variable. Catching the exception would be clumsier and would hide other failures. A test should set a MappingVariableName that matches no scope variable. It should assert that this single error is reported with no exception. It should also confirm that a type mismatch still produces the existing error.